When the head information read fails once while connecting, the user sees "Read Head Information Error!" and "Connection Unsuccessful!", and the following read should then succeed in the same sensor window. The window should show the right head name and serial number, hold only one set of measurement controls and go on to show live readings. Today that recovery is probably not reliable, and it needs a test to hold it.

My reading of the code is that a failed head read reports both error messages, and the connect path reads the head again without opening a new window. The risk is that the window's controls, such as MeasurementValueLabel, are built on every attempt and not just once. Then the window ends up with duplicates, or the live reading goes to a label the user never sees. Before I trust that the recovery works, I still need to check how the connect path rebuilds its controls. I would rather the window keep a single set of controls that each attempt updates than open a fresh window per attempt, because a fresh window would lose whatever the user already has open.

The test has to produce one realistic failure and then let the read succeed. A space in the head's name shifts the fields of the head information. So through reflection I set the fake meter's "kind" Name to "T30 TH". A background task waits up to 30000 ms for the first message, then mends the name to "T30-TH" while the error dialog is still up. The test should pin down four things. The two messages must come in order. The title must end with "Sensor: T30-TH (S/N: 3000" plus the address's last octet. Exactly one MeasurementValueLabel must exist. And a reading starting "1." and ending "mW" must appear.